The local variable names in the GameData class don't say what they hold. The tier/league routine keeps a flag called `willProtect` that actually means "the tier differs and will be reset", and it returns that flag. The duplicate-check helpers all use a generic `check` with opposite meanings. Elsewhere there are names like `tmpRate`, `tmpClass`, `none`, `temp` and `min`, and an invite-ID list called `giftCodeList`. Reading and reviewing this code is slower and easy to get wrong. I want the names to describe what they hold, with no change at all to behaviour or saved data.

This is a naming cleanup, and behaviour must stay exactly the same. The worst case is the routine that ends by returning `willProtect`. When `ProtectCount` is zero or below, it compares the current league and tier with `GetRealLeague()` and the real tier. It sets the flag to true when they differ, and then writes `League` and `Tier` from the real values. The flag has nothing to do with protection. It means the tier changed, so I'm calling it `tierChanged`. The return value and every branch stay as they are. Only the reader's understanding improves.

The next group is the PlayerPrefs helpers for FB invite IDs, gift codes and collected pets. Each has an "add if missing" method and a "contains" method, and both use a local named `check`. In the add methods it starts true and goes false on a match. In the contains methods it starts false and goes true on a match. The same word with opposite meanings invites mistakes, so the add methods get `isNew` and the contains methods get `exists`. The mailbox add gets the same treatment: `checkCode` becomes `isNewCode`, and `success` in the random-code loop becomes `isUnique`. In the expiry sweep, `none` becomes `noneExpired`. `InitFBInviteID` builds a list named `giftCodeList`, which is probably a copy-paste leftover, so it becomes `inviteIDList`. The "FBInviteID" key string stays untouched, so stored data keeps its format.

In `GetPlayerData`, `isTestPlay` is set only when `UserID` equals "ComputerMission", so `isComputer` describes it better. The bot and computer-player builders get similar renames. `rate` holds the bot's delay divided by the default delay, so it becomes `delayRatio`. `tmpClass` becomes `petClass`. `tmpRate` becomes `runeDamageRate`, which matches the `GetRateRuneDamage` and `AddRateRuneDamage` calls it comes from or goes into. `tmpRunDamage` and `tmpDelay` become `runeDamage` and `delay`. In the nickname progress code, `min` is really a range and `temp` is the kills counted past the previous threshold, so they become `range` and `killsInRange`. The `ChangeToDate` parameter becomes `time`, and `TmpSecond` becomes `second`.

I'm not touching anything beyond names. Restructuring the duplicated pet0/pet1 blocks or the two copies of the tier comparison is tempting, but it would mix a logic change into a rename-only review. Renaming alone keeps the review mechanical.

The risks are collisions and shadowing. The duplicated `petClass` declarations each sit in their own `if` block for pet0 and pet1, just as `tmpClass` did, so they don't clash. In the computer-player builder, `runeDamageRate` is declared once and then reassigned for pet1, the same way `tmpRate` was. I still need to confirm that no other local, parameter or field named `delay`, `runeDamage`, `range`, `second`, `time` or `exists` sits in those scopes and would be shadowed or redeclared. The `ChangeToDate` parameter rename is the one change visible from outside. Any caller using a named argument would break, so I'll search for those. The same cleanup is happening in the Pet and Rune constructors and in Pet's rune-rate helpers, so their parameter names also need a check for named-argument callers.

Since nothing should change, the main test is that the project builds. Existing behaviour should then be pinned down. The tier routine should return true and overwrite `League`/`Tier` when the real tier differs, and return false otherwise. Each add helper should append only unseen entries, and each contains helper should report true only on a match. Computer opponents should still get randomized growth rates.